For Passo Fundo NFS-e, the withheld CSLL amount comes out wrong whenever an item has CSLL retention: the note sums the retention percentage instead of the retained value. The sent note and the generated PDF should show the real CSLL value, retentions and net amount.

Right now, both Passo Fundo code paths that total item retentions (one that builds the sent note, one that feeds the PDF) add up IR, PIS/PASEP and COFINS from their Valor_Retencao_* fields and INSS from Valor_Ret_Inss. For CSLL, though, they use Perc_Retencao_Csll. With 1% on a R$ 1000 item the note reports 1 instead of 10. The fix is to sum Valor_Retencao_Csll, matching the other taxes. Dropping the cast and .Value also suggests Valor_Retencao_Csll is probably a non-nullable decimal, and I still need to confirm that.

This shared fixture sets Perc_Retencao_Csll to 0. That would hide the bug, so I'm removing it and keeping the base item neutral. The Passo Fundo test then sets 1% and R$ 10 itself. It should check that ValorCsll, ValorRetencoes and ValorLiquidoNota show 10, 10 and 990 in the PDF.